The group-operations grid for device poll settings does not build against the current data layer. It refers to an event poll kind under a name the poll data type enumeration does not have. It formats the "follow system settings" flags through a boolean helper call that is not available. It saves devices through a batch overload that takes an array plus a progress callback, which does not exist. The sibling connection-settings grid has the same boolean-formatting problem and a misnamed GSM modem value. The grids should build again and behave as intended: the same columns, the same per-group flag trimming, and every device saved and marked as processed.

The manager builds one table column per poll data kind, fills each row from a device's poll data, and saves the edited settings in one unit of work. Three calls in it point at members the data layer does not offer. `PollDataTypeEnum.Events` is used for the equipment-events column header and its cell value. `.GetString()` is called as an extension on `IsPollSystemSettingsEnabled` and `IsControlSystemSettingsEnabled`. `resultData.Properties.ToDb(uow, array, UpdateItemState)` is called in both save branches. The enumeration's member is `Event`, and the boolean text helper is reached as `VspBoolHelper.GetString`. Saving goes through a `ToDb(uow, equip)` overload that handles one device at a time.

One way out is to add a batch `ToDb` overload and a bool extension to the shared data layer so the grid compiles unchanged. I would rather not widen a shared API just to suit one caller. The per-device overload already does the work. Keeping the progress update in the manager also makes the order plain: save the device, then call `UpdateItemState` for it. So each save branch becomes a loop over its devices.

The trimmed-flags branch needs care. It groups devices by the flags their type supports. It sets `PollData.Properties.Data` to `pollFlags & grp.Key` and has to save that group before the next group overwrites the shared properties object. Looping over the group's devices inside the same iteration keeps that guarantee, because every device in the group is written while its mask is still current. The other branch covers polling off or following system settings. There every device in `allItems.Values` gets the same values, so a plain loop is enough. `uow.CommitChanges()` still runs once after the loops. `UpdateItemState` therefore marks a device before anything is committed, which is probably also what the callback form meant to do. Whether a failed commit resets those states still needs a look.

The connection-settings manager needs the same fix. Its `IsGroup` cell should use `VspBoolHelper.GetString`, and its call-mode switch should use `ConnectionTypeEnum.ModemGSM`. After that its `ObvaTo.Common` import is probably unused and can go. I should also search for any other caller of `PollDataTypeEnum.Events` or of the batch `ToDb` overload.

A test should pin down a few things. Devices of two types with different allowed poll kinds must each be stored with `pollFlags` masked by their own group's key, not by the last group's key. Every device in both branches must be saved and reported to `UpdateItemState` exactly once. The equipment-events column must carry the `Event` description and its values. The two system-settings columns and the `IsGroup` column must show the helper's text for true and false.